The data-access code in the EVRAZO_CONNECTION namespace still handles errors in a VB-runtime style. Every catch block calls ProjectData.SetProjectError and ClearProjectError and copies the exception into a throwaway local before using it. This noise hides what each handler actually does and keeps a dependency on Microsoft.VisualBasic.CompilerServices that plain C# does not need. The wanted outcome is idiomatic C# catch blocks with exactly the same behaviour. That means the same message boxes, the same message text, the same return values, and DS still set to null when populating fails.

In this file each catch block catches Exception ex, hands it to ProjectData.SetProjectError, copies it into a local x, and builds the MsgBox text from x.Message. It then calls ProjectData.ClearProjectError. The populate path also sets DS to null so the caller gets null rather than an empty DataSet. The insert, delete and save paths each show an OkOnly box with their own wording. The ProjectData calls only set and clear the VB Err state. Nothing here appears to read Err, though the engineer should check callers that might rely on it. The local copy adds nothing.

I plan to delete the ProjectData calls and the x alias and use ex.Message directly. Once no ProjectData remains, the using for Microsoft.VisualBasic.CompilerServices goes too. Microsoft.VisualBasic itself has to stay, because Interaction.MsgBox and MsgBoxStyle still come from it. Swapping MsgBox for a WinForms MessageBox might look tempting, but it would change the dialog behaviour and the dependencies, so that is out of scope. The populate handler keeps DS = null and its comment, since callers depend on null meaning failure. The message strings must stay character-for-character, including the odd "deleting the record to the database" wording and the space before the colon in the populate message.

The sibling connection classes get the same cleanup. Handlers that only swallow errors become catch (Exception) with no variable, and the reader and non-query methods lose their redundant temporaries. The simplest test forces each operation to fail and checks that the message text matches the current strings and that DS ends up null after a failed populate. The project should also build without the CompilerServices import.